Searching equipment by a date characteristic value does not work the way its own comment promises: a date stored with a time, such as 2023-04-05 14:30, should be found by the day alone ("2023-04-05"), and a search for another day should return nothing. Text characteristic searches already work and are tested. Date searches need the same coverage so the behaviour stays fixed.

In the equipment service's date case, the filter formats the stored value inside the query with pc.ValeurDate.Value.Date.ToString("yyyy-MM-dd") and compares it to the input string. That expression runs against the database through Entity Framework. A formatted ToString on a DateTime is probably not translatable there, so the search likely fails at execution instead of matching by day. The time case has the same problem with ToString("HH:mm"). The integer case calls Convert.ToInt32 in the query and probably needs a look in the same pass.

I would rather not format the column in SQL. The cleaner approach is to parse the input once, outside the query, with DateTime.TryParseExact on "yyyy-MM-dd" and the invariant culture. The query then compares DbFunctions.TruncateTime(pc.ValeurDate) to that date, which drops the time part in the database. A date range on the day would also work, but TruncateTime states the intent directly. If the input does not parse, I carry a validity flag into the predicate so nothing matches and nothing throws. For times I parse "HH:mm" the same way and compare Hour and Minute. In the test I extend J35 and rename it to cover dates. It creates a Date-type characteristic and stores 2023-04-05 14:30 on the building. It then checks that "2023-04-05" returns exactly that building and "2023-04-06" returns an empty result, which proves the time is ignored and the day is respected.